Across the hidden-object mini-games, picking which objects can be tapped is keyed on each object's translated word. That display text can vary, so the lookup may miss or collide. Collider enabling should instead use a stable per-object identity that does not depend on translation.

Right now, after the random objects are chosen, each game loops over numberOfObjects and passes HiddenObject.translatedWord from the right-side array to gameController.EnableCollider. Every collider was disabled in StartGame, so this call is what makes the chosen objects tappable. Keying it on the translated word ties gameplay to display text. If a word changes or two objects share a word, the wrong set of colliders probably gets enabled. hiddenObjectName already exists on HiddenObject and fits better as the key. I'll pass that instead, and leave the Debug.Log printing translatedWord, since that is still useful to read.

The same pattern runs through many level scripts (LevelOneGameTwo, LevelEightGameFour, LevelTenGameOne and others), and all of them need the same swap. I'll also update their comments. I still need to check that EnableCollider compares against hiddenObjectName and that left and right copies share that name, so tapping either copy keeps working. A test should confirm that only the chosen objects' colliders become enabled.